ControlDataGrid's option enums have several names for the same setting: the "tooltip only when text is cut off" mode is spelled Truncated, ShowWhenTruncated or OnlyTruncatedContent depending on the form. Grid styles and editable modes have the same problem. Each option should have one name, and every form and control should use it. Behaviour should not change.

In this form, the aliases grid and the linked aliases grid both set ContentTooltipMode to ControlDataGrid.ToolTipMode.Truncated. Elsewhere, the same intent is written as ShowWhenTruncated or OnlyTruncatedContent. The certificates grid even comments that its text columns show a tooltip only when content is cut off. These are probably synonyms for one behaviour. The grid style and editable mode enums have the same spread: Horizontal, HorizontalLines and Rows; None, No, NotEditable and Nothing; Editable and All. I am folding each group into a single member, and the tooltip mode becomes ForLongTextsOnly. I could keep the old names as aliases, but the designer would go on writing whichever one it picks up, and the drift would come back. So I am rewriting every caller instead, including designer-generated code like this file.

Here that means both alias grids switch to ForLongTextsOnly. Their other properties (BorderStyle, GroupHeaderSpacing, AutomaticallyResizeColumnsToFit) stay as they are. The edits are mechanical, but every use across the project has to move in the same pass or the build breaks. Resource files probably don't hold these enum values, but that still needs a check. The project should build cleanly. A check should confirm that the alias grids still show tooltips only for text that is cut off, and never for text that fits.